The discount-binding settings screen has two faults. A failed save goes unnoticed, so users think their bindings are stored when they are not. A new binding row can get an Id that an already saved binding uses. Saves should report failure, and new Ids should stay unique.

Today the settings view model calls _configService.Save() and ignores its boolean result. A save that fails gives the user no sign of trouble. I'll check that result and show a MessageBox saying "Не удалось сохранить настройки". Any exception still goes to the existing catch. The settings service now starts DiscountBindings as an empty list, so a JSON file without bindings can take new ones. The test that writes such a file, adds a binding and asserts that Save returns true pins that down.

The Id for a new row is Bindings.Max(x => x.Id + 1), or 1 when the list is empty. That only looks at rows already in the UI collection. The local bindings collection, probably the saved ones, is ignored, so a new row can reuse an Id that is already stored. I'll take the maximum over the Ids of both sources and add one. DefaultIfEmpty(0) keeps the empty case at 1 without a separate branch. A test should cover saved Ids 1 and 4 giving 5, and both sources empty giving 1.